The document helpers fail against the current PDM database. The queries that find a document's sub-documents, its parent documents and whether it is used anywhere still read the old document-to-document link table, which the database no longer uses under that name. Those lookups, and whatever relies on them, break. Separately, fetching a document file from an FTP vault skips the download in exactly the case where the file needs fetching and attempts it when it does not. I want document relations and vault downloads to work again against the present schema and the FTP synchronization setting.

Three routines in this class query the document-to-document link table by its old name, tipdmdoctodoc. The first joins it with pdmdocmaster to list the sub-documents of a given superdocid, superdocver and superdoctype. The second reads it through a BaseDataSet with DbSelectFullSql to collect parent documents. The third is IsDocUsed, which selects distinct superdocid for a subdocid and subdoctype. The other tables now carry the FenmeNo prefix, for example FenmeNoFolderDocType on the folder side, so the link table is probably FenmeNoDocToDoc. I should confirm that against the seeded PDM.mdb before relying on it. The fix is to rename it in all three SQL strings and also in the table name passed to the BaseDataSet constructor. If I missed that constructor argument, the dataset would still be bound to a table that is gone. The column names subdocid, subdocver, subdoctype, superdocid, superdocver and superdoctype stay as they are. I should still search the rest of the project for any other mention of tipdmdoctodoc.

The download routine is a separate problem. When the disk is not pdmBinVault, it currently returns early if Define.g_PdmSystem.IsFTPAutomaticSynchronization is false. That means FtpCommfunc.DownLoadTran only runs when automatic synchronization is switched on. That is backwards. When the FTP side synchronizes automatically, the explicit transfer is probably unnecessary, and when it does not, this code path is the only way the file arrives locally. So I am inverting the condition: exit when automatic synchronization is on, and download otherwise. I am deliberately leaving the early return in place and only flipping its test. Restructuring the branch would not add anything. One edge to keep in mind is that the early exit leaves ret at its default value. Callers that read the result on the synchronized path will see what they see today on the skipped path, and I still need to check whether any caller treats that as a failure.

I am also writing the PdmDocFactories parameter of UpdateDoc and the local objPdmDocs with the bare type name instead of the full Evvovo.FenmeNo.DEL.Document path. This compiles only if the namespace is imported, or if the type has been moved somewhere this file already imports. I need to check which is the case before building rather than assume it.

These helpers take string-concatenated SQL. I am not changing that here, because the goal is only to get them pointing at the right table with unchanged behaviour otherwise.

Tests should run against the seeded PDM.mdb, following the pattern of the existing collection. One test inserts a parent and a child into the link table, then checks that the sub-document query returns the child with its name and type, that the parent lookup returns the superdocid and version, and that IsDocUsed returns true and reports the parent. A document with no links should make IsDocUsed return false. For the download path, one test should show that with IsFTPAutomaticSynchronization set to true the routine returns without attempting a transfer. Testing the false case probably needs an FTP double, so I may leave that branch to a manual check.